The Exif info palette no longer fits the reworked source-item state and the renamed EXIF exposure-program values. It still asks for the old single-file profile flag and the old not-defined exposure-program name, so it does not build against the current enums. I want the palette to show an image's EXIF (body, exposure settings, copyright and author) whenever a source item is associated, and to keep showing an undefined exposure program as empty.

Right now the view model gates three things on `SourceItemState.ProfileSourceSingleFile`: reading the author and copyright from `IDopMetadataHolder.Metadata`, and building the shooting-parameter `ExifInfo` values from the `IDopSingleSource`. That flag belongs to the old state model. The other palettes are moving to the newer flags. White balance now checks `HasMetadata` and `HasSourceItem` where it used to check `Size`, `Loaded` or `Unprocessed`. The exposure-program enum member also drops its `Eep` prefix, so `EepNotDefined` becomes `NotDefined`. In each of the three places, the condition really means "there is an associated source item to read from," so I map it to `HasSourceItem`. I keep the `HasFlag` form in two places and the mask-and-compare form in the third. Switching to `HasMetadata` here is the alternative the white-balance code suggests, but it would tie the Exif palette to a different condition than the one these blocks test. The not-defined check stays a plain member rename, with the same unboxing cast on `ExposureProgram.Value`.

One edge needs care. The first two blocks cast the source straight to `IDopMetadataHolder`, so any item that reports a source item but isn't a metadata holder would throw. The third block already uses `as` with a null-conditional access. I need to check what sources can carry the new flag. The comment above the first cast still speaks of the single-file flag and probably needs rewording. A test should mock an item with metadata and a source, then assert that the palette shows the image's ISO, aperture and author. It should also check that an author typed in reaches the settings until a reset.